Importing vessels does nothing useful. Whether I pick files, a folder or a list, nothing gets stored and every vessel counts as failed. I want import to read vessel files in the format the vessel export writes, whether a file holds one vessel or an array of them, and store those vessels in the chosen folder of the vessel database. A file that cannot be read should count as a failed file and be copied to the failed folder. A vessel matching a stored one by IMO number, or by name when it has no IMO number, is a duplicate and should be handled as the user chooses. Without this, exported vessels cannot be brought back in.

Today every overload of ClickStartAppVersionCommandAsync only counts its input and passes that number to Import(int). Import sets TotalCount to the count, zeroes ImportedCount and FailededFileCount, and sets FailedVesselCount to the whole count. Nothing is read or stored, and the progress the window shows is always a total failure. The export side is becoming real: it writes each vessel as JSON into the export folder, and VesselListVM gains stored-vessel reads and shared serializer settings for vessel files. So the import can now work against the same database and the same file format.

For files, I read each path and trim leading whitespace. If the text starts with "[" I deserialize a list of VesselData, otherwise a single VesselData, using VesselListVM.VesselFileSettings so the type handling matches what the export writes. Sniffing the first character avoids two file formats and accepts both a single export file and a hand-made array. Any exception while reading or parsing counts as a failed file. When FailedFolderPath is set, I create that folder and copy the file there, overwriting a copy of the same name, so the user can see which inputs were rejected. A parse that yields null is filtered out before importing rather than reaching the store. The folder overload just forwards its FilePaths to the file overload, so there is one code path. The list overload passes its vessels straight to Import.

Import becomes a loop over a List<VesselData>. It resets the counters, clears IsCanceled, and holds IsAbortDone true while it runs. It loads the stored vessels once through VesselListVM.ReadStoredVessels. A duplicate is the stored vessel with the same ImoNo, or with the same Name when the incoming ImoNo is empty. For a duplicate, unless DoDuplicatedVesselWindowSelected is set, I fill DuplicatedVessel and DuplicatedVesselId and raise VesselDuplicated so the window can ask the user.

DuplicationHandlingType then decides what happens. Skip and None count the vessel as failed and move on. Rename and Revenue store it as a new vessel. Any other choice reuses the duplicate's VesselId, so the stored vessel is replaced. The incoming vessel's id is overwritten whenever it is stored, with null unless it replaces something. An id carried in the file belongs to another database and must not collide with one here. StoreVessel receives Folder?.Id only for a new vessel; a replaced one stays in its own folder. Each stored vessel is added to the local list, so two duplicates inside one import are detected against each other too.

One ordering detail matters. Import zeroes FailededFileCount, so the file overload has to assign its failed-file count after Import returns, or the count is lost. Cancellation is checked at the top of each iteration, which stops the import between vessels and keeps everything already stored.

Tests should cover several cases. A single-object file and an array file should both import, with the right TotalCount and ImportedCount. A malformed file should count once in FailededFileCount and appear in the failed folder. An IMO match under Skip should increase FailedVesselCount and store nothing. An overwrite should keep the stored id and folder. Rename should produce a new id in the chosen folder. A name match should count only when ImoNo is empty. Setting IsCanceled should stop before the next vessel.